Axis buttons can't carry a drop-down menu. Callers who want a button whose main area runs its action while an arrow at its end opens a menu of related choices have to build that themselves. The base button should draw an arrow when a subclass asks for one. The arrow should stay optional, so plain buttons look unchanged.

Right now the base button's draw routine calls theme.DrawButton with fixed zeros for the arrow size and padding and false for the arrow flag. So no subclass can get the arrow the theme already knows how to paint. I'll add a virtual ArrowSize that defaults to 0 and a protected ArrowPadding constant of 6. Then I'll pass both through, with the flag set only when ArrowSize is above zero. Plain buttons still pass 0, 6 and false. That should draw the same as before, though I should check that the theme ignores the padding when the flag is false.

Making the size a virtual property rather than a field lets AxisButton tie it to whether a drop-down menu is set. The constant is protected so AxisButton can use the same geometry in its hit test. It treats a press at or beyond Width − ArrowSize − 2·ArrowPadding as landing on the arrow, so drawing and hit-testing stay in step. Setting the menu must queue a redraw. Tests should cover where that threshold falls and should check that plain buttons render without an arrow.